Two Learn-mode bugs need fixing and pinning with tests. After showing the tip, clicking the description button again should bring back the description text. And when a part that was linked to both left and right objects is cleared and then linked again with only one side, hiding it should hide that single object. Today it does not.

The Learn test already clicks descrip_btn and then tip_btn. It never goes back, so nothing checks that descrip_background/descrip_label shows "The …" again after the tip panel was open. I'll add that click and assertion right after the tip check. The second problem is in how an MBU remembers its objects. Linking kidney_left and then kidney_right makes it two-sided. After cleanGO, linking kidney_left alone should make it a plain single part. My guess is that some leftover state from the two-sided link survives the clear, so hideGO takes the paired path and leaves the left object active. I need to confirm this in the MBU code and make cleanGO reset everything that setGO builds up.

MBU_Manager relies on this too. It now hides an owner before recording it in hidden_MBUs. On restore it skips recoverMaterial when MBU_GO is null or has no MBU_ident, so a cleared part doesn't stop the others from being shown. The test should build a fresh kidney MBU from the visor's excretory_system_group, do the link, clear and relink sequence, call hideGO, and assert that the left object's activeSelf is false.